The lookup loader puts the table name and key column name straight into its SQL text, whatever they contain. Only plain table and column names should reach the query. Anything else should give an empty dictionary, the same result callers already get when the load fails.

Today the method sets the connection string and builds "Select * from " + Table + " order by " + keyColumn. It calls LoadFromSql and fills the lookup only if that returns true, so a failed load leaves the dictionary empty. Neither name is checked, so any text in Table or keyColumn ends up in the statement. Bind parameters cannot hold table or column names, so the fix has to check the names themselves. I'll test both against a strict pattern: a letter or underscore first, then letters, digits, _, $ or #, with optional dot-separated parts so schema.table still works. If either name fails, the method returns the empty dictionary early and never runs a query. valueColumn is never placed in the SQL text, so it needs no check here.

Bracketed or quoted names, and names with spaces, will now produce empty lookups, and callers that rely on them should be looked at. The other lookup classes build the same statement, so each one needs the same guard. Tests should cover these cases: a simple name still loads; a dotted name is accepted; empty, null, bracketed, or names with spaces or semicolons return an empty dictionary without calling LoadFromSql.